This staff-plant code-behind in the PP web project does not compile cleanly because the name ClasesGeneralesPrc resolves ambiguously between imported namespaces. It should build and bind unambiguously to the PP process class, so the control's markup compiles and its page loads.

The file imports several process namespaces at once: EvbeLio.PP.Proceso, EvbeLio.GE.Proceso, EvbeLio.EO.Proceso and EvbeLio.CL.Proceso. ClasesGeneralesPrc probably exists in more than one of them. The code wants the PP one, but an unqualified reference is ambiguous, so the compiler rejects it. I will drop the GE.Proceso import, since this file probably uses nothing else from it. I need to check that no other GE type is referenced here before removing it. I will also add a using-alias that binds ClasesGeneralesPrc to EvbeLio.PP.Proceso.ClasesGeneralesPrc. The alias still matters if EO or CL expose a class with the same name, because an alias takes precedence over namespace imports. Qualifying every call site would also work, but that is noisier and easy to miss in one spot.

Related files move to the renamed ConfigurarBotones parameters and to out arguments, and one control gains an HG alias. Those edits are separate and do not affect this file. For testing, the compile probe for this control should render the markup and report the control's own type name. That would be one of the two user controls now listed in the markup compile test, probably the staff-plant purge one.